The infinite-tower select screen code is full of redundant casts. Values that already have the right type are cast to that same type again, for example the `GetComponent<T>()` results and the `TowerData` lookups. The same noise appears across the UI code base. I want these no-op casts cleaned out so the code reads plainly and compiler/IDE warnings go away. Behaviour must stay exactly the same.

In this root GUI class, `NInfiniteInven.sm_Instance.TowerData` is read into an `NTowerData` local with an `as NTowerData` on the end. This happens in two places, each followed by a null check and an early return. `GetComponent<NTowerEnterGui>()` and `GetComponent<NAngelTowerInfoDlg>()` are also followed by `as` to the very type the generic call already returns. The generic `GetComponent<T>` returns T, so those `as` casts do nothing. I'm removing the `as NTowerData` on the assumption that `TowerData` is already typed as `NTowerData`. That needs confirming, because if the property returns a base type, dropping the cast won't compile. The null checks stay, so a missing inventory, missing tower data or missing component still exits or skips the way it does now.

I'm only dropping casts, not restructuring. That means no added null-conditional chains and no changes to the `m_IsAngelTower` handling. The goal is a behaviour-neutral cleanup. The same kind of sweep is going through other UI files: redundant `GetComponent` casts, `(int)` and `(byte)` argument casts, and `Instantiate(...) as GameObject`. Each of those needs the same check that the source type already matches the target. The risky cases are overload resolution and integer division, where a cast actually carries meaning. No new test is really needed. A compile plus a smoke run of the tower select screen is enough to confirm the same dialogs and enter GUIs appear.